The type identifiers and access modifiers in the compiler's type system now use Quasar's own type names, such as scalar, iscalar, cscalar, vec, ivecX, mat, cmat, cube, ccube, object, static, const and none, in place of the older descriptive names. The CUDA backend's built-in generators for complex, cast, abs, copy, real, imag and angle still use the old names, so the backend no longer builds. They need to use the new vocabulary and still emit exactly the same CUDA code and result types as before.

Each built-in generator in this CUDA backend dispatches on arg1.data.type, or on fromType and toType in cast. Every branch names a KTypeId member: KRefNumericScalar, KRefIntegerScalar, KRefComplexScalar, KRefNumericVector, KRefIntegerVector, KRefNumericMatrix and its complex form, KRefNumericCube and its complex form, KRefDynamicId and KQuasarTypeName. They also set result modifiers through AccessModifiers.Static, None and Const. Those names have been replaced in the type system by the Quasar type names, so every one of these references is broken. Other backends are moving the same way. The LLVM side, for example, goes from KTypeId.Int and IntVector to iscalar and ivecX.

The mapping I'm applying is scalar, iscalar and cscalar for the three scalar kinds, and vec and ivecX for real and integer vectors. Matrices and cubes become mat, cmat, cube and ccube. KRefDynamicId becomes @object, and the type-name argument check in cast compares against type_info. KRefComplexVector, KRefUnspecific and KRefComplexUnspecific keep their current names, so I leave them alone. I'm not going to add aliases or a translation layer in this backend. A mixed vocabulary would only put off the same edit, and the switch arms read more naturally with the language's own names.

The new member names object, static, const and none clash with C# keywords in three cases. So the code has to write KTypeId.@object, AccessModifiers.@static and AccessModifiers.@const, while none needs no escape. The modifier uses are the static or dynamic result types in the cast-to-unspecific branches, the static_autocast matrix and cube results, and the RemoveAccessModifier call in copy.

One change here is more than spelling. The early return in cast currently tests SpecificationMatches against TypeComparisonResult.Identical. In the new vocabulary that comparison result is named Comply, and the comment above it still says the specs are identical. I'm treating this as the same strict-match outcome under its new name. I still need to confirm that Comply is not a looser result, because a looser one would skip conversions that are actually needed. The typeLength.HasValue check next to it stays as it is, so a fixed-length vector still won't be taken as equal to a variable-length one.

The behaviour has to stay exactly the same. The emitted format strings stay untouched, including cscalar({0}), autocast<{1}>, static_autocast and the copy call with its element type string. So do the 0xF000 integer-cast mask, the 0x7000 byte widening for abs on the CudaByte target, and the quirks in imag and angle, where a real scalar gives 0.0 in one and the integer 0 in the other. The complex static_autocast path still tags its result as a two- or three-dimensional numeric matrix or cube, just under the names mat and cube. Any other files in this backend that use the old names probably need the same pass.

For tests, I'd compare generated CUDA before and after for a set of representative calls. The set covers complex on an int scalar and on a float vector, and cast of int to float, float to int, vec to a fixed-size mat and cube, and vec to an unspecified type in both static and dynamic modes. It also covers abs on a byte-precision integer, copy on an object, and imag and angle on real scalars and vectors. The text should match exactly, and so should the result KRef types and modifiers. A cast to an identical type should still return its argument unchanged.